Today a run in game stops at the results. There is no best-score hint, no way on from the mission-complete screen, no return from the incentives to the main menu, and the resurrect offer's hard cash shop has no screen. Players need to finish a run and get back to the menu.

Right now this class builds the shop's card prefab in RegisterCard and the whole shop screen in AddShop. Both are private, so only the main-menu build in this class can use them. That shop is a ShopGUI over a tab control, with a page slider of 3 x 2 cards a page, page buttons and page dots. The in-game scene now needs the same shop for the resurrect offer's "GoHardCashShop". Copying all that construction into the new in-game builder would let the two shops drift apart. So I'll make both methods internal, which lets the in-game builder in the same assembly call them. Public would be wider than anything needs.

I still need to check what Resources.RegisterPrefab does if the card prefab gets registered twice, once per scene. If it can't take that, RegisterCard must run only once. A test should ride a run to the results and press Return. It should check that the hint shows once the score has counted up and that the highscore is saved. It should then pass MissionComplete's ContinueButton and the incentives' gift popup, reach MainMenu, and end with no errors.